When a multipage selection menu is opened with the act key, it keeps ignoring input until a separate select signal is reported. The user's next real press can be swallowed and the menu feels stuck. Only the press that opened the menu should be ignored. Input should then work normally.

When the menu opens, `FocusOn` runs and `FbuttonDownStart` is set from `InputManager.act`. From then on, the update path returns early until `InputManager.select` turns true, and only then clears the flag. The guard is meant to stop one press from both opening and choosing. But it waits on a different signal from the one that set it, so the lockout can last well past the opening press. I'll make the release mirror the trigger: clear `FbuttonDownStart` as soon as `InputManager.act` is no longer true. If act is a per-frame press flag, as I believe, that means the next frame. If it turns out to report a held key, it means on release. Both are correct, and the comment will describe the frame case.

The negative `waitTimer` for the fade-in is separate and stays as it is. `BuiSelect` has the same guard and needs the same fix so the two menus behave alike. Other menus that react to keys probably deserve a look too. A test should open the menu with act pressed and check that nothing is chosen on that frame. It should then check that a fresh act press on a later frame, once the fade has ended, does choose, with no extra select needed.